The phone-interface data access methods (the business report query, the one-login account lookup and the two category lookups by parent ID) are hard to follow and hard to check. Simple reads of the request model, such as the mobile number, password, parent ID, user ID and the one-login flag, go through opaque helper classes. So do the connection-helper lookup and the report bill-type condition builder. A reader cannot tell which field or which database is involved. I want these methods to read the model's properties and call the existing helpers directly, with exactly the same queries, parameters and branching as today.

Right now every piece of input these methods touch is fetched indirectly. The report method gets its extra condition through `Token146.Invoke(this, …)`. The login lookup tests `InstanceHolder036.IsSet(Model)` and fills its second and third `SqlParameter` values from `InstanceHolder88.Get` and `SentinelPrimary014.Get`. The parent-category method reads the parent ID through `StaticHolder024.Get` and the user ID through `SentinelPrimary043.Get`. The child-category method uses `SentinelPrimary106.Get`. Every execution call gets its connection from `InstanceHolder1363.GetDbHelper`. None of these names says what it returns, so reviewing the SQL means chasing each wrapper first.

Before touching anything, I need to confirm what each wrapper forwards to. My reading is this: `InstanceHolder1363.GetDbHelper` ends in `DBUtility.DBManager.SQLDBManger.getDbHelper`, and `Token146` calls this class's own `GetBusinessReportByBillTypes`. The getters probably map to `IsOneLogin`, `Mobile`, `PassWord`, `ParID` and `ZENMEFENUserID`. The one I want to check most carefully is `SentinelPrimary106`. If it reads `ParID` like `StaticHolder024` does, both category methods end up keyed on the same property. If it reads anything else, swapping it in would quietly change the child lookup.

I am choosing direct member access over renaming the wrappers. Renaming would still leave a hop that hides a one-line property read. Direct access also puts the model's real names into the SQL-building code, where reviewers need them. I am deliberately leaving the helpers whose meaning I have not pinned down: `KestrelLodge.Get`, `Marker093.IsSet`, `ModelSerializer.Get`, `ModelSearchReader.Get`, `StaticHolder116.Set`, and the string and integer tables. Those can be cleaned up separately once their targets are verified, which keeps this step a pure substitution.

Ordering matters in the parent-category method. When the parent ID is empty, the method writes a value through `StaticHolder116.Set` and then compares `model.ParID` against that same string. This only behaves as before if `StaticHolder116.Set` writes to the `ParID` property that I now read directly. I have to confirm that. Otherwise the first-call "query the top level" branch would stop firing. The `.Replace("'", "''")` calls on `ParID` and `ZENMEFENUserID` remain, and each sits behind an emptiness check or the fallback assignment. I should still make sure the model's `ParID` cannot come back null after that write.

The same substitution repeats across sibling files in this namespace. The account lookup and parent-category logic are duplicated there with `ReadValue` and `GetToken` variants. Another file reads `GraspKTypeID`, `PriceRule` and `CartType`, and another swaps only the connection helper. I will make these edits consistently so every caller of the old connection wrapper moves together. After that I need to check whether `InstanceHolder1363` and the retired getters have any remaining users before deciding whether they can go.

For tests, the useful checks are behavioural. The login query should receive the model's mobile and password values in the same parameter slots, and the one-login branch should still switch on `IsOneLogin`. The parent-category query should take the top-level path when `ParID` starts empty, take the child path otherwise, and choose between the two SQL templates based on whether `ZENMEFENUserID` is set. The report method should still attach the bill-type condition. Every call should still resolve its database helper from the same model key as before.